After a PvE stage is won, the win screen should lay out five prize cards: the stage's own reward plus cards taken from the player's deck. The first card the player opens is free. Any further draw should cost diamonds, and the next price should be shown on the screen. Today the win flow is only checked as far as the free material card, so paid draws are not covered at all. A player with exactly enough diamonds should be able to make a second draw, be charged the full price, and see the next price displayed.

Right now the WinTutorial helper enters a stage, forces the win through BtnMgr.mInstance.Win(), waits, and clicks the free material card. It then confirms with SureBtn and returns the screen dump taken before SureBtn. Commands can't be slipped in between the free pick and the confirmation, so the test can't open a second card. The test for the win flow only checks that pveWinLayer appears and that the material card is there, then moves on to the pass state, the +100 money and the return to Chapter1. Nothing pins down the five positions, the draw cost or the diamond deduction.

I'll give WinTutorial an optional draws string, empty by default, and append it to the commands that run after the free pick. That way the returned dump shows the state after any extra draws, and every existing caller behaves as before. I chose this over a separate helper because win, free pick and SureBtn then stay in one place. In the test I grant exactly 150 diamonds with the server's "dollar" command for the current account name. Then I click a CardSoldier clone, wait, and show. The test asserts that a Cardpos4 entry exists, which means five slots. It also asserts that Cardpos0's costtext reads 300, the next draw's price, and that mDollar is exactly 0, so the draw took all 150.

Starting with exactly 150 makes the charge easy to verify. One risk is that the soldier click may land on a card that is already open, or that the price isn't doubling the way I expect. Both need checking against the win layer code, which probably has to change so it shows five prizes and the costs. The money, pass-state and scene assertions stay as they are.